The text dump of the current UI scene lists each visible UISprite only by its object name and sprite name. It does not show how big the sprite is. Tests and debugging need sprite sizes in the dump so they can check that a sprite is actually drawn at the expected dimensions.

The dump method appends several parts: grid rows, every UILabel's name and text, then every UISprite whose alpha is above zero as "name: [spriteName]", and finally the immediate-mode GUI draws from Host.Drawn. For a sprite, the dump gives its identity but not its size. A sprite that is stretched wrongly or collapsed therefore looks the same in the dump as a correct one. I'll add the widget's width and height inside the brackets, as "spriteName WxH", because that keeps the existing one-line-per-sprite format easy to read.

The size goes in only when width is greater than zero. Sprites without a meaningful size then keep exactly their current output, and nothing prints a useless "0x0". Only this one line changes, and any expected dump text that now includes sprites with a size will probably need updating. A test should check two things: a visible sprite with a known size dumps as "name: [sprite WxH]", and a sprite with zero width still dumps as plain "name: [sprite]".